After losing a campaign battle, the result screen can still award gold and stat points when the stage has not been cleared before. A loss should earn nothing. The screen should show +0 for both, and the totals should stay at what the player already holds.

In ResultUI_Campaign, the reward setup zeroes m_nClearGetGold and m_nClearGetStat only when Singleton<AiTable>.Instance.m_curChapter.IsClearStage() is true. It stores m_bIsWin just above but never checks it there. So a loss on an uncleared stage probably goes on to compute and grant the normal clear reward. I'll add m_bIsWin == false to that same condition. That is simpler than threading the win flag through the later payout code, since everything downstream already reads those two fields. A loss on an already-cleared stage was zeroed before and still is. Wins are untouched.

For the test, the existing single-player loss scenario already waits for "m_labelGoldUp: +0". I'll also wait for "m_labelStatPointUp: +0". Then I'll assert that m_labelGold matches the formatted ResouceDB m_gold and that m_labelStatPoint matches StatusMng remainPoint, so the shown totals equal what the player holds. The test should still check that the MainUI gold equals r.gold after tapping OnEnd.